The template-processing code in GrapeCity.Documents.Core does not build. A bare `Text` reference is ambiguous, and the complex-field tag handling uses field members that do not match the field object's API. Templates with tags inside field codes need to compile and be processed correctly again.

The replacement callback takes the first `Text` of the replaced range and, for a marked tag, puts the backslash back. The name `Text` probably resolves to more than one type here, since OpenXml's wordprocessing namespace also has one. I am qualifying it as `GrapeCity.Documents.Word.Text`, as the comment error appender needs. There is only one use, so I qualify it inline rather than add a using alias like the `EffectKind` one used elsewhere.

For complex fields, the code runs `TagRegex` over the field's argument and extracts the tags. It writes the stripped argument back, copies the field's code into `complexField.Code`, and inserts runs at the start of the result range. The field type exposes this through `Value` and `Result`, which matches the hyperlink path that sets `cf.Code` from `Field.Result`. So I switch to those members.

A test should use a tag inside a field code. It should check that the rewritten code no longer contains the tag, that the tag's text lands at the start of the result, and that an escaped tag keeps its backslash.